In the admin area, the SubCategory and SubSubCategories Delete pages show the record and a confirm button, but pressing it does nothing useful. There is no handler for the post, so the row is never removed and the admin is not sent back to the list. Admins need that confirmation to actually delete the sub-category or sub-sub-category and return them to the Index page. The delete pages are already tested for showing the record and for returning 404 on missing ids. That testing should go on to prove the whole confirm-and-delete round trip works.

Today both controllers have only the GET side of Delete. It looks up the row, returns 404 when the id is missing or unknown, and renders the confirmation view. The view posts a form carrying an antiforgery token, but nothing answers that POST, so the confirmation is a dead end. I am adding a POST action, DeleteConfirmed, to each controller under ActionName("Delete") with ValidateAntiForgeryToken. I give it a different C# name because its signature would otherwise clash with the GET Delete. It loads the row by id, removes it, saves, and redirects to Index. This follows the usual scaffolded pattern already used by the GET actions. It does not dereference a missing row defensively. The GET page is what leads here, and I'm keeping the action as small as its siblings.

For tests, posting directly with a hand-built URL would fail the antiforgery check and not prove the page's form works. So I'm adding a helper, ConfirmDelete, to the admin page tests. It fetches the Delete page and pulls the form's action and the __RequestVerificationToken value out of the HTML with a regex, then posts that token back. This needs System.Text.RegularExpressions. The existing Page and Fields helpers probably cover fetching and form encoding. The test client presumably does not follow redirects, since the helper reads the Location header directly.

The helper should pin two things down. The response must redirect to /Admin/{controller}, which means the action name resolves to Index at that path. Afterwards, Details for the same id must return 404, so the row is really gone. I call it at the end of both the SubCategory and SubSubCategories tests, after their other assertions, so deleting the row doesn't disturb the earlier checks on it.